When the device locale uses a comma as the decimal separator, the offices map request sends coordinates such as 45.5 as "45,5". The server receives values that depend on the phone's language settings, so office lookups near the map centre and within the visible bounds can fail or return wrong results for those users. The latitude, longitude and bounds query parameters should always be sent with a dot as the decimal separator, whatever the device locale.

The method that builds the GET request to "offices" adds six query parameters from mapParameters: CenterLatitude, CenterLongitude, and the south, west, north and east bounds. Each one is formatted with CultureInfo.CurrentCulture. The comment above them already admits the consequence. On a French or German device, for example, the query string carries "45,5" instead of "45.5". The endpoint probably parses these as culture-neutral numbers, so it either rejects them or misreads them.

The fix is to format all six values with CultureInfo.InvariantCulture. That gives the dot separator and no grouping separators, and it is the conventional wire format. I could instead change the thread culture or post-process the strings to swap commas for dots. Changing the culture would affect unrelated UI formatting. String replacement is fragile, since some cultures also produce group separators or different minus signs. Passing the invariant culture at each call site keeps the fix local and explicit. I'll also rewrite the comment so it describes the new behaviour instead of the bug. The part of the request that adds session details is unrelated and I'm leaving it as is. Other request builders in this handler probably deserve a look for the same CurrentCulture pattern.

A test should set CurrentCulture to a comma-decimal culture and build the request with fractional and negative coordinates. It should then assert that every parameter uses a dot and an ASCII minus sign. Negative longitudes and values with many fractional digits matter most, because default double formatting could otherwise introduce surprises.